The Grassroots web-service code no longer builds against the current breed-society and related enums. The old prefixed member names such as BreedSocietyDexter, BreedSocietyRed and BreedSocietyLincolnRed are gone, and the report-type name used for logging sent applications can no longer be used here. I want the Grassroots organisation factory, the application send path and the resend path to compile again. Each society must still produce the same organisation class, and resending an application email must still find the log written when it was first sent.

At present this file refers to BreedSociety members by their old prefixed names. The organisation factory switches on BreedSocietyDexter, BreedSocietyGloucester, BreedSocietyLonghorn, BreedSocietyRed, BreedSocietyLuing and BreedSocietyLincolnRed, and returns the matching class or null. The two send paths write the file contents through Log.Add under ReportType.GrassrootsSendApplication. ResendApplicationEmail reads the log back with Log.Get using that same type, the message's LogId and its MessageType. It throws "Original message missing from log file" when nothing comes back. The shared enums have moved to short names, and the other Grassroots classes are being updated the same way (Dexter's Society property, the severity checks, the polled and twin status cases), so this file has to follow.

The factory cases map one to one onto the new names. The only case that is not a plain prefix drop is BreedSocietyRed, which already returned Devon, so it becomes BreedSociety.Devon. The default still returns null. For the report type I am writing the numeric value 102 directly at all three call sites instead of pointing at another enum name. The most important thing is that the value written and the value read stay identical. If they differ, every resend fails with the missing-log exception, including for messages logged before this change. I should confirm that 102 is the value the old report type had. If it is not, older logs will not be found.

A test should send an application and then resend it, and check that the resend finds the logged text. It should also check that each BreedSociety value gives the expected organisation class, with Devon in particular, and that an unknown society returns null.